The polyline grid tests never check a later segment that spans exactly one grid step. If that segment's end cell were dropped, for example through an off-by-one while skipping the shared vertex, nothing would notice. I want a test that pins this case.

The existing case for PolylineL.GetPointsAtGrid builds a two-segment polyline, going right from (5,95) to (35,95) and then down to (35,65). It expects cells 0..3 along X and then 0..3 along Y. That second segment is several cells long, so it never tests the smallest non-trivial later segment. A segment that starts on the previous segment's end cell and moves only one cell is where joining logic would probably go wrong. The shared start cell has to be skipped to avoid a duplicate, and the single remaining cell could be lost with it. No production code changes here. I am only adding coverage, and whether the current implementation already handles the case still needs checking when the test runs.

I will reuse the same corner and cell and keep the first segment, shortening the second so it ends at y=85. The assertions should fix the full index sequence, kX as 0,1,2,3,3 and kY as 0,0,0,0,1. That shows both that the shared vertex cell appears only once and that the one-step end cell (3,1) is present.